The DIALux Export command does not produce a DIALux file from the Revit project. A user needs the project's placed rooms and the lighting fixtures in them written to a DIALux STF file beside the project, so lighting design can continue in DIALux. Each room needs its outline, height and luminaires, with type, position above the floor and rotation. Each luminaire type needs its name and manufacturer. All values go in metres and degrees, in the coordinates the command's settings give. Rooms are named by number, or by name when that identifier is chosen. DIALux Import reads this same file back.

The export command already keeps a native room list, m_rooms, and frees it when one was created. It also has a primary identifier setting and a coordinateTransform() helper. It lacks its own performCommandTasks, so nothing gathers the rooms or writes the file. The import side is being taught to read the file "as DIALux Export writes it", so the export has to produce that STF layout, and the two must agree on units and coordinates.

I collect rooms that have at least one boundary loop, which drops unplaced and unenclosed rooms. I fill m_rooms in the same order as that list, keyed by element id. The text is the room name when m_primaryIdentifier is 1, otherwise the room number. A missing name falls back to an empty string. Because the native list and the managed list are built together, index i refers to the same room in both, and I can use rooms[i] while writing section i. If no room qualifies, I show a dialog and return false rather than write an empty project.

For the geometry, I take the first boundary loop only and use the start point of each segment as a corner. That gives the outer outline. Inner loops, such as columns or holes, are dropped, and curved segments become straight edges between their ends. That is an acceptable simplification for a first export. Corners and luminaire positions go through the transform. Luminaire height is taken from the untransformed point minus the room level's elevation, because DIALux wants mounting height above the room floor, not a project elevation. Rotation goes through the transform too. I transform the direction vector built from LocationPoint.Rotation and take atan2 of the result, so a rotated project north still yields the right angle in degrees. All lengths go through a metres helper using UnitUtils and the invariant culture, so a comma-decimal locale cannot corrupt the file.

Luminaires are lighting fixture family instances with a point location. A fixture is assigned to a room with IsPointInRoom. That checks the room's volume, so a fixture placed above the room's upper limit is probably missed. A fixture in no room is simply not exported. The luminaire types are collected in order of first appearance, and each Lum entry refers to LUM.L plus its index. One LUM section is written per distinct type, with the type name and the model manufacturer, or an empty string if there is none.

The room sections are built first, into their own builder. The type list is only complete after every room has been walked, and the project header needs the room count. So I write VERSION and PROJECT, then the Room references, then the room sections, then the LUM sections. The file goes to fileBeside(".stf"), and a dialog reports the room count and path. GC.KeepAlive(this) keeps the object holding the native list alive until the work is done. The new using directives cover LINQ, IO, StringBuilder and CultureInfo.

A test should export a small project with a rotated project location and at least two rooms sharing a fixture type. It should check the NrRooms, NrPoints and NrLums counts. It should check that coordinates are in metres with three decimals and a dot separator, that the mounting height is relative to the level, and that rotation follows the transform. Switching the primary identifier should switch room names between numbers and names. Ideally it round-trips the file through DIALux Import with matching coordinate settings and compares fixture positions. A project without rooms should show the message and write nothing.